There is no test that opens a page in the page editor shell. I want one that hosts the editor in a real form, loads a page into it, and checks two things: that the editor shows that page, and that renaming an action still reaches toolbar buttons that point at it. Without it, a broken editor setup goes unnoticed.

The test class already covers field-level designers. For example, one checks that a field's FieldLabel and AllowBlank come through with the current culture. There is also a NewPage helper that builds a sample page. Nothing exercises the whole PageCtrl shell, though, and that is where tabs, the views tree and the code preview get wired to the model. I'll add a fact that builds a StudioContext over a MetadataDesigntimeEngine rooted in a unique temp folder, so runs can't collide. It puts PageCtrl in a Form with Dock Fill and shows the form before calling ModelToEditor. Showing the form probably matters, because child controls may only create handles and populate once they are visible.

I'll assert that EditorObject is the same page instance, not a copy. Then I'll rename actSave to actStore and check that the btnSave item in the first toolbar of the grid view now has Action equal to "actStore". That pins that loading into the editor keeps the model live and leaves the rename propagation working. The form is disposed through a using block.